The grid-like table control in the add-in misbehaves in several small ways. The header list view never grows to fill the client area the way the rows panel does. The first project group's rows never get highlighted. Controls from earlier tables are not disposed when the table is rebuilt, so resources leak. The control's size also creeps larger by a few pixels every time it is repopulated. All four should be fixed so repeated rebuilds stay stable.

The resize logic grows RowsPanel to ClientSize.Height - 1 when RowsPanel is shorter than the client area. The HeaderListView line beneath it compares ClientSize.Height with itself. That condition is always false, so the header keeps its old height. It should mirror the RowsPanel line and test HeaderListView.Height. In HighlightRows, the outer loop runs while j > 0, so index 0 is skipped and the group stored there is never visited. Changing the bound to j >= 0 covers every entry. An empty list still does no iterations, because j starts at -1.

In the rows setter, Controls.Clear() only detaches the children; it does not dispose them, so their window handles probably linger. I dispose each child first by repeatedly disposing Controls[0], since disposing a control removes it from the collection. Iterating by index would skip items. I keep the Clear call as a harmless safety net. The setter also adds 3×3 pixels for borders and then sets BorderStyle to FixedSingle, so each reassignment grows the control again. I only add the padding when the border is not already FixedSingle, which keeps the change tied to the state the code itself sets. Tests should check that two successive assignments leave the size unchanged, that group 0 rows get highlighted, and that the header height tracks the client height.